When a tool's parameters are serialized, the input-count byte is taken from every linked input, but an index or position is written only for inputs that appear in allowedInputs. If any linked input is not allowed, the count no longer matches the entries that follow, and the reader trusts the count, so the rest of the stream is misread. The count should reflect only the entries actually written, in every tool's writer.

Right now each stream writer puts inputs.Count into the count byte, either through Convert.ToByte in the older layout or through a (byte) cast with BSWrite in the newer one. It then loops over inputs and writes an entry only when allowedInputs.Contains the input. The existing comments even note that every input is expected to be allowed or the stream shifts. That assumption is unsafe. A stale link or a change in allowedInputs makes the reader take too many entries and misalign every field after them. I could drop the Contains check and write all inputs, but an input with no position in allowedInputs has no index to write. So I'll make the count match the loop instead, using a shared helper, CountAllowedInputs, so that each writer doesn't repeat the same predicate.

The same fix goes into every tool's two layouts, and the comments that describe the old mismatch need rewriting. The difference between Convert.ToByte, which throws above 255, and the (byte) cast, which wraps, stays as it is. A test should link one input that is not in allowedInputs, write the stream, and check that the count byte equals the number of entries written and that the stream reads back into the same fields.